The backup/restore tests only seed a company, a ship and one part in MariaDB, so nothing checks that the office's supplier table (admax_db.SUPPLIER_Master) comes back intact after a restore. Supplier data is shared company-wide and carries a mail-template setting, and a restore that loses or garbles it would go unnoticed. The test company BKT should get a couple of suppliers, with distinct names and mail-template values, and the round-trip test should confirm that a change made after backup is undone by restore. The test site must also leave no supplier rows behind when it is torn down.

Today the test site's TestCompanySql wipes and re-creates the BKT company in admax_db.M_COMPANY, its ship BKT1 in admax_db.M_SHIP, and one part in spics_db.PARTS_Master. Dispose cleans up M_COMPANY and M_SHIP for TestCompanyID when mySql is set. The round-trip test changes Parts_Name, restores, and checks that "Fuel Injection Valve" is back. Suppliers are never touched, so a restore that skipped or mangled SUPPLIER_Master, including the MAIL_TEMPLATE_ID column, would still pass.

I'll extend the seeding SQL to delete any SUPPLIER_Master rows for the company and insert two suppliers: BKS1 "Harbour Supply" with MAIL_TEMPLATE_ID 3 and BKS2 "Ocean Trading" with 0. Two rows with different template values matter more than one. A non-default 3 shows the column is really carried through, and the 0 shows a default-like value survives too. I put the delete before the insert in the same batch, matching how the other tables are reset, so a leftover from an aborted run can't collide. Dispose gets the matching delete so the shared MariaDB stays clean. PARTS_Master isn't deleted there today, and I'm leaving that as it is.

The round-trip test then renames BKS1 to 'CHANGED' after the backup, next to the existing part update. After restore it asserts the whole supplier set in one query: GROUP_CONCAT of code, name and template id, ordered by SUPPLIER_CODE and joined with '|'. That expects exactly "BKS1 Harbour Supply 3|BKS2 Ocean Trading 0". This pins the row count, the order-independent content and the template column together. It would catch a restore that drops rows, duplicates them, or loses the column.

The exchange tests copy the ADMAXC_DB.mdb template, whose SUPPLIER_Master probably lacks MAIL_TEMPLATE_ID; that column is added by the office's start patch (CreateSupplierMaster). So that fixture should add the column itself, as INT NULL DEFAULT 0, to keep its schema in line with what the office actually runs against. I still need to check whether any other fixture builds SUPPLIER_Master from the template and needs the same column.